The UI test helper can only wait for a dialog by its form type. That is not enough for the message boxes and colour dialogs that Mono shows with its own internal forms. A test of a failed connection has to read the error text of the message box and then close it. A waiter that never fires must not carry over and catch a dialog in a later test.

Today WhenOpen<T> hooks Application.Idle. On each idle it takes the last open form of type T, and once that form is visible it unhooks itself and runs the action. Mono's message box and colour dialog are internal form classes, so a test cannot name them as T. The colour test gets by with WhenOpen<Form>, but that picks whatever form opened last, and a message box can be reached this way only if it opened last. I'll have the core overload take a predicate on Form and match it with LastOrDefault, and keep WhenOpen<T> as a thin wrapper over it. For message boxes I'll match on the type name "MessageBoxForm", read its text through Field from "msgbox_text", and close it. The colour test then matches "DialogForm" by name. These names are internal to Mono and could change, which is a risk.

There is an edge case. If the expected dialog never shows up, the handler stays hooked to Idle. It would then act on a dialog in the next test. So I'll keep a static list of pending handlers, remove a handler once it fires, and unhook and clear the rest in Dispose. A test should show that the connection error text is captured, and that the status reads "Nicht verbunden" afterwards.